Our DMX interface drivers still declare their configuration parameters with parameter-type names that the DMX library no longer offers, so the drivers fail to build against the current library. Every driver needs to build again, and each configurable setting must still be stored and restored across sessions.

In this interface the parameters Breaktime, Marktime, Startbyte and Universesize each report EDMXInterfaceParameterType.WRITE. The other drivers in the same sweep use names such as Other, Select, ReadWrite and Changeable, and the library now probably names that enum differently, with PERSISTENT and READONLY in use across the drivers. All four values here are user settings. They are timings, a start byte and a universe size that the user sets once and expects to find again on the next start, so PERSISTENT is the correct mapping. READONLY is wrong for all four because each one is meant to be edited. I keep the parameter names and their types (int, int, byte, ushort) exactly as they are.

The rest of the work belongs to the sibling drivers. They need the same kind of mapping for EInterfaceOptions, ESendMode, EReceiveMode and the channel enums. In those drivers I also remove the usings that no longer resolve and rename OnDisposing to DisposeHook. In the FTDI driver, LumosTools.Offset becomes DMXTools.Offset and the address moves up by one to skip byte 0. For this file the test is small: it builds, and enumerating its parameters returns four entries, all PERSISTENT.